The splash screen can hang at startup in three cases. The first is when another POS instance is already running and cannot be brought to the front. The second is when creating or upgrading the database fails. The third is when the UI callback throws an exception. In each case the splash should close with the right return code, and a database failure should show an error message so the user isn't left on a frozen screen.

Today, when the single-instance check finds another POS running, it calls `CWin32NativeMethods.ActivateRunningInstance` only if `flag` is true, then returns. When `flag` is false nothing closes the splash. After `CreateOrUpgradeApplication` returns a non-ok `_retCode`, the flow carries on without telling the user, and the splash is probably never closed on that path. The invoked UI block also ends in an empty `catch`, which swallows exceptions and leaves the splash open.

I'll handle each path where it happens rather than adding one general fallback, because each one needs a specific return code. On the instance path the code is `enReturnCode.AnotherInstanceOfPOSRunning`. On the DB path I marshal `Msg.Err` onto the UI thread with `CUtility.InvokeUIMethod`, using the locale key `E_CREATING_DB`. I set `m_MessageDisplayed` so a later message isn't shown twice, and wrap the call in try/catch so a failing dialog can't get in the way of `CloseSplashScreen(_retCode)`. In the empty catch I log through `CLoggingHelper` and then close with the current `_retCode`. I still need to check that later code handles `CloseSplashScreen` being called more than once. Tests should cover each failure path: the splash closes, and the return code is the expected one.